The spawn methods in ActorContainer use vague local names. The instantiated GameObject is called `obj` in the monster spawn path, in AddMinion and in AddTestMonster. The effect info object from the static info manager is called `obj1`. These names make it hard to tell at a glance what is a prefab instance, what is a component and what is configuration data, and `obj1` looks like a leftover. Please rename these locals so each says what it holds. Behaviour, object names, positions and effect attachment must stay exactly as they are.

Three spawn routines in ActorContainer follow the same pattern. Each instantiates a prefab (`_actorRes` or `_minionRes`) into a local called `obj`, parents it under `_actorParent.transform`, and sets its position. For monsters the position is the server's 2D coordinates mapped to x and z with y fixed at 0. Each also sets the rotation where relevant, gives the object a name built from team, id and serial or MonsterUid, and pulls the `Actor` or `Minion` component off it. In the monster path, when the actor is a summoner, a second local `obj1` holds `StaticInfoManager.Instance.EffectInfo`. That local is used to pick either the our-team or the enemy collide-range effect path before `EffectManager.Instance.Attach` is called. None of this logic is wrong. The problem is only readability: `obj` and `obj1` hide the fact that one is a freshly spawned GameObject and the other is static effect configuration.

For the GameObject locals I'll use names tied to what is spawned: `actorObject` in the monster and test-monster paths, and `minionObject` in AddMinion. That keeps them clearly apart from the `actor` and `minion` component variables that follow. I considered a single generic name like `go` or `instance` for all three. It is shorter but still says nothing about which prefab it came from, and `go` is almost as opaque as `obj`. For `obj1` the right name is `effectInfo`, because it mirrors the property it reads and makes the ternary read naturally.

These are purely local renames inside method bodies, so no signatures, fields or callers change. I need to make sure every use inside each method is updated: parent, localPosition or position, rotation, name, and GetComponent in each, plus both branches of the effect ternary. A missed one would fail to compile rather than misbehave, so the compiler catches that. I also have to check that the new names don't shadow anything. I'll confirm there is no field or other local named `actorObject`, `minionObject` or `effectInfo` in these scopes. The `effect` local already exists, and `effectInfo` is distinct from it. The string literals that build `name` keep their exact text, so scene hierarchy names, and anything that might look objects up by name, are unaffected.

There are subtle points to keep intact while touching these lines. The monster path sets `localPosition` while AddMinion and AddTestMonster set world `position`. That difference must survive; I'm not unifying it. The null-conditional `?.GetValue()` on the effect paths stays as it is. The comment about server coordinates stays attached to the localPosition line.

Since behaviour is meant to be identical, there is nothing new to test. The useful check is that existing spawn behaviour is unchanged. A spawned monster should get the same hierarchy name, parent and position. A summoner should still get the correct team-dependent collide-range effect attached. A minion and a test monster should still land at the given world position with their expected names. If play-mode tests exist around these spawns, they should pass untouched.